Several branches that call GetRangeZ on the two DGMs store its boolean result in locals (b, eh, ar) that are never read. The compiler flags these as unused variables. The noise should go away without changing what the horizon-cut printing does, so that real warnings stand out.

In the cut-result branches, the code gets the minimum height from dgmONE and then from dgmTWO through GetRangeZ, combines the two with Math.Min into x_min, and then prints the prism list. In three places the call's bool return goes into a local (b, eh and ar) that nothing reads afterwards. This is dead assignment, and the build probably warns about it. Other calls to GetRangeZ in the same blocks already throw the return value away. The simplest consistent fix is to call the method as a plain statement, as those calls do, rather than assigning to a discard or actually using the flag.

Using the flag, for example skipping the Math.Min when no range is found, would change behaviour, so it is out of scope here. Behaviour stays identical because the out parameter y_min is still assigned either way. Other files may carry similar unused locals and could get the same cleanup. No new test is needed. The existing prism-list output for result modes 0 and 2 should stay unchanged.